BaloonUpdate checks for a missing Baloon or Fukidasi twice, once inside the inPrecra branch and again after it. The duplication is easy to let drift. I want a single up-front skip for characters missing either object, with the balloon behaving exactly as it does now.

Right now BaloonUpdate has two paths. If main is set and main.inPrecra is true, it checks whether Baloon or Fukidasi is unset, then disables FukidasiImage, deactivates Fukidasi if it is active, and returns. Every other path, including main being null, falls through to the same check just before the distance test against 15 units. So every path tests both references before it touches FukidasiImage or Fukidasi. The only thing that runs before the check is reading main and main.inPrecra. Because of that, putting one early return at the top of the method gives the same outcome. That holds as long as reading inPrecra has no side effects, which it probably doesn't, but it is worth a glance. I prefer this to keeping a check in each branch, because a future branch could easily forget its own copy.

The doc comment now says the unset skip comes first, followed by the inPrecra hiding and then the distance check. No callers need to change. A test should cover three cases. With Baloon or Fukidasi unset and inPrecra true, nothing is touched. With both set and inPrecra true, the image is disabled and Fukidasi is deactivated. With main null, the method goes straight on to the distance handling.